The interop wrappers for ResourcesSubsystem and its nested types no longer build cleanly alongside the rest of the proxy layer. Native method handles, properties and type references are declared in more than one place or point at the wrong nesting, so the compiler rejects the partial classes. I want the ResourcesSubsystem proxy to compile again, with each native handle defined exactly once, so the wrappers for the addressables, local path, key resolution and cache methods can be used from managed code.

At the top of the ResourcesSubsystem partial class sits a block of static readonly IntPtr fields, one per wrapped native method: Deinitialise, OnApplicationQuitting, both RegisterAddressables overloads, RegisterLocalPath, ResolveKey, ResourceExists, UpdateResourceLocationsForKey, LocateAndRegisterResourcesForKey, ClearCache and Locate_Internal. Nothing in this block assigns them. The wrappers below still refer to these names, so the handles must resolve somewhere. My reading is that another part of this partial class probably declares and initialises the same fields, which makes this block a duplicate definition. I still need to check that every name in it is declared elsewhere before I drop it.

I am removing the block rather than renaming it or turning it into lookups. A second copy would either collide at compile time or shadow the real handles with zero values. The LoadComplete delegate has the same problem with its Invoke handle. The URLInfo m_accessKey and m_catalogURL auto-properties are the same kind of redundant declaration, so they go too. LoadComplete.Invoke also has to take RenriNo.ResourceHandle<T> instead of the nested type. The s_callbackWrapperPool setter needs an intermediate cast through object before the cast to Il2CppObjectBase. The new LocalAssetProvider and AssetMappings proxies cover native types the subsystem exposes.

For verification, the main thing is that the project compiles. Beyond that, a check should confirm that each wrapper, including the static UpdateResourceLocationsForKey and the private RegisterAddressables overload that takes a tracker, resolves to a non-zero handle after class initialisation. It should also confirm that the two RegisterAddressables overloads do not end up sharing one handle.